The player menu in the host build gets working tab buttons for Social and Options, but not for the Profile tab, which holds the nickname, league and statistics. The profile can't be reached from the menu bar. It needs a tab button that switches to Profile, like the Social and Options buttons do.

Today `AddSocialParts` calls `TabButton(menu, field, tab)`. That helper looks up a `Button` through `Placeholders.Get<Button>(menu, field)`, using a named field on `PlayerMenu`, then makes sure the button has an `Image` and wires it to switch tabs. This only covers buttons that the menu exposes as fields. The Profile tab's button lives in the scene and is not a field of the menu, so the field-name lookup can't reach it.

I'll change `TabButton` to take the `Button` itself rather than a menu and field name. The two existing callers then do the `Placeholders.Get` lookup themselves, and the Profile button can come from `Placeholders.Create<Button>(menu.transform, name: "ProfileButton")`. Adding a second overload that does its own lookup would also work, but passing the button keeps one code path for the Image setup and wiring. A check should confirm that all three buttons exist under the menu and that pressing the profile one selects `PlayerMenuTabType.Profile`. I still need to look at whether the Profile tab content itself gets populated somewhere.